The stock search page breaks on some keywords. Chinese names or keywords containing spaces or symbols go into the search URL raw, and results whose title has no dash make the name parsing fail. Searching should work for any keyword, and every result should get a sensible display name.

Right now the search builds its query by appending keyWord straight onto the sina search URL. The commented example shows the keyword is expected percent-encoded, so Chinese characters, spaces, '&' or '#' can produce a wrong or truncated query. Running keyWord through Uri.EscapeDataString fixes that. I'd rather do it here than encode earlier, because the raw keyword is probably still wanted elsewhere in the handler.

The result parser reads the display name from the title attribute up to the first '-'. When a title has no dash, IndexOf returns -1 and the Substring length goes negative, which throws. For that case I'll fall back to the closing quote of the attribute. Only the missing-dash case changes, so titles that do contain a dash keep parsing as before. If the closing quote is also missing, the page is malformed, and I leave that to the surrounding try. A test should pin down a Chinese keyword reaching the server correctly encoded, and a result title without a dash yielding its full text as the name.